When a workflow document is built from a transaction, the field marking the workflow rule is checked against the wrong enum, WorkflowFieldType.Rule. The rule field type belongs with DynamicFieldType, so the check should compare against that value and reliably resolve the document's WorkflowRule.

Right now the code reads the XML_ATTR_WORKFLOW_FLD_TYPE attribute off each field and compares it with the integer of WorkflowFieldType.Rule turned into a string. If they match, it takes the int value as a rule id and retrieves the WorkflowRule through HibernateQuery. The field-type numbering lives in DynamicFieldType. That enum now carries a rule entry, eRule, at 11, and its note about unused numbers moves from 11–99 to 12–99. So the check should compare against ((int)DynamicFieldType.eRule).ToString(). I'm keeping the string comparison the way it is, since the attribute is read back as a string.

The NaturalId branch above stays as it is. Other files are moving to new enum names at the same time (DocumentMatchingStatus.Unmatched, IntManFieldTypeEnum.eBoolean, and so on). I should still check where else WorkflowFieldType.Rule is used, and whether stored definitions write 11 for rule fields. A test should set up a field whose type attribute is "11" and assert that WorkflowRule gets resolved from the field's value. It should also check that a field with a different type leaves WorkflowRule unset.